A player can never join a guild that asks for a minimum of points, even if they have plenty. The join check compares the guild's requirement against zero instead of the player's own point total, so any requirement above zero blocks everyone. Players who meet the requirement should be able to join, get the join confirmation, and have the join request reach the server.

In GuildManager, the join path builds needInt as a hard 0 and then refuses when needPoint is greater than needInt. So a guild with any positive points requirement turns every applicant away, whatever they have earned. The value that belongs there is the player's own points, which probably lives in memberInfo.current_point. memberInfo can be null, for example before member data has loaded, so I keep 0 as the fallback for that case. A player with no data still gets refused, as today. The comparison itself stays the same: a player whose points exactly equal the requirement gets through, and only a strict shortfall blocks. I would rather read the player's current points at this spot than add another check elsewhere, because the refusal branch and its message are already right. Only the number fed into them is wrong.

The test should seed the second guild with nadeNeeded set to 10. It then needs to lift the player past the tutorial and give them a score of 10 by serving one event visitor. After that it drives the UI through opening the guild list, viewing the guild's members, and joining. It should check that the message window shows "ギルドに加入しました！", that the last /guild_2/inj request carries guild_id 2, and that the log contains no exceptions.